When the game syncs a room, the server is told only about the room's dogs and the player's currencies (coin, feather, food, bone, experience, level). The items and theme parts placed in the room, the player's cards, and the inventory of items and themes are not sent. Anything the player buys, places, or takes down is therefore lost on the next load. The sync should send the room's current items and themes, plus the player's cards and full inventory, in their present state. The server can then keep them, and they come back when the game loads.

Right now SyncCage takes the user cage id and a serialized dogs string. It sends those plus the currency and level fields from UserData. The room's itemDataList and themeDataList never reach the server, and neither do userCardDataList or the inventory lists. Elsewhere the buy dialog and the inventory moves now change the cage's items and themes directly and then call callSyncCage. Loading now also reads "user_inventory" back into the inventory. So the sync has to carry all of this, or those changes are dropped.

I look up the cage with GetCageByUserCageId(userCageId) rather than the current cage, because the caller names the room. If the lookup fails I send null for "user_items" and "themes" rather than throwing. Items and themes go out in the same key shapes that the ItemData and ThemeData constructors read: user_item_id, item_id, name, prices, subcategory, pack_id, standable as 1 or 0, current_fullness, and theme_id, type, name. That way the server can echo them straight back into the load path.

The inventory needs the same item and theme shapes as the room. So I write one ItemsJson helper and one ThemesJson helper and use each for both. ThemesJson takes several lists as params, because the inventory keeps models, walls, floors and ceilings apart, while the room keeps one dictionary whose Values are passed in.

The inventory object uses the "user_items" and "themes" keys that InventoryManager.Init reads. It does not include "user_parrots". Init tolerates a missing list, but it still reads json["user_parrots"], so whether that index is harmless on this dictionary type needs a look. Cards go out as card_id and count pairs. Each nested value is passed through Json.Serialize because Send takes flat string pairs. The existing "user_parrots" string is still passed as given.

A test should check several things. After buying a decoration, the sync payload's room items include it with the generated user_item_id. After setting a theme, the room themes hold the new part and the inventory themes hold the old one. The inventory JSON round-trips through InventoryManager.Init unchanged. An unknown cage id sends null for the room items and themes without failing.